The domain rules tests still pin a signed Width and Height on Extents3D, and a companion suite pins looking up text and dimension styles by name. That behavior is being retired, so the tests should stop asserting it and describe only what the code still promises.

Today one fact builds an Extents3D from corners (1,2) and (4,7). It expects a Height of 5 and a Width of 3. Built again with MaxPoint and MinPoint swapped, it expects a Width of -3. So it pins size as the plain signed difference of the corners, with no normalizing. The document service tests pin GetTextStyle and GetDimStyleId in the same way: an exact name matches, a missing name gives null or ObjectId.Null, and a different-case name does not match. Those parts are being retired, so these assertions describe behavior the project will no longer offer.

I could rewrite the Extents3D expectations instead, for example to absolute sizes. But I have no new contract to state here, so I will delete the fact outright rather than invent one. The StraightLine2d projection checks and the InlineData theory next to it stay as they are. I still need to check whether anything else in this file uses Extents3D or Point3D, so that no stale reference or unused import is left. No new test is needed. The remaining suite just has to compile and pass against the reduced surface.